The room consumption form no longer matches the current KTV data model. It still looks up the open order by the suite's ID and calls GetByKTVSuiteId. It reads consumption fields such as GoodsID, UnitPrice, Num, ComDate and oprater, shows stock from KeepNum, and labels categories from a Name property. The form should find the room's current order by room number and fill the cart, goods list and category tree from the fields the entities expose now. The cart total must still net out returned items, so staff can add goods and see correct totals again.

The load path casts the result of BLLFactory<KTVOrder>.Instance.GetByKTVSuiteId(RoomInfo.ID) to KTVOrderInfo and returns early when it is null. It then writes RoomInfo.ID into the room field and the "{0}号包厢" caption, and fills the goods list, category tree and cart. RefCart asks KTVSuite for all consumption by suite.ID. For each line it builds a row from GoodsID, GoodsName, UnitPrice, Discount, Num, Price, ComDate, Note and oprater, colours rows with negative Num red, and sums Price. The goods list shows KeepNum. The tree labels each category node with item.Name and also passes item.Name to FindByGoodsType. The add handler calls hfrH0gmgu5, and I can't tell what that name refers to.

The entities have moved on. The room is keyed by RoomNo, and the order for a room comes from GetCurrentOrder(roomNo). A consumption line now has ItemNo, ItemName, Price as the unit price, Quantity, Amount as the line total, BeginTime, ItemType and Creator. Goods carry StockQuantity, and a goods type is named by GoodsType. The companion partial is being moved to the same shape: its AddToHot fills RoomNo, ItemNo, Quantity, Creator and Order_ID and calls UpdateStock. So this form has to use the same vocabulary. Otherwise it doesn't build, or it mixes old and new meanings.

I'll rename in place and not add a mapping layer. The names now match one to one, and the ListView column layout can stay as it is: code, name, unit price, discount, quantity, line amount, time, a free-text column, operator. The one meaning that changes is Price. It used to be the line total and is now the unit price, so the total and the comments must switch to Amount, and the third column shows Price. If I simply kept summing Price, the code would still compile but the totals would be wrong. That is the trap I most need to avoid. The old Note column now shows ItemType. AddToHot writes an empty string there, so new lines show it blank. In the add handler, hfrH0gmgu5 becomes a call to AddToHot(goods), the method the other partial defines.

Most edge cases stay as they are. If no current order exists, the form still returns before loading the goods list, the tree or the cart. A null suite still gives 0 and leaves the list alone. Returned items still come in with negative Quantity, show in red, and lower the total through a negative Amount, so lines of 30.00 and -10.00 still total 20.00. gYUidcL0bh keeps holding the sum. The tree keeps image index 0 for categories and 1 for goods. Only the category label and the FindByGoodsType argument switch to GoodsType.

Other code has to change with this form. The companion partial drops btnAdd_Click's add-every-row loop and uses ResetCart in place of O32HumSrHx. Its delete and return handlers now act on the selected row, not the first row. I still need to check that GetCurrentOrder, GetAllConsumption(roomNo), StockQuantity and GoodsType exist on the BLL and entity types with these signatures. I also need to check that the other callers of GetByKTVSuiteId and of the old consumption fields are updated.

A test should open the form for a room that has an open order. It should check that the room field and the caption show RoomNo, and that the cart's total equals the sum of Amount, not Price, with a negative-quantity line netted and shown in red. It should check that the goods list shows StockQuantity and that each category node is titled by GoodsType with that type's goods under it. A room with no current order should leave the form unfilled.